On Mono, picking a different service on the ST3 return screen can leave the sub-grids (abatement, exemption, provisional order, and the B1/B2 ad valorem and specific lists) positioned past the end of the new service's shorter lists. Switching services should show each grid cleanly, without errors.

When m_ServiceBindSrc's current item changes, the handler rebinds the per-service lists behind ServiceAbatemantBindSrc, ServiceExcemptionBindSrc, ServiceProvisionalOrderBindSrc and the four B1/B2 list sources. Under Mono, each grid keeps the position its source had for the service being left. If the newly picked service has fewer rows, that position points past the end of the new list. I want to avoid that by resetting each of these sources to position 0 at the top of the handler, before any list is swapped. Clamping afterwards would be too late, because the out-of-range move happens while the list changes. Some sources may still be Nothing when the handler first fires during form setup, so each one gets a null check.

This fits with the related grid work. Edits are now ended when focus leaves a grid, and ended or cancelled before rows are deleted. Both changes keep the current cell from sitting on a row that no longer exists. A test should switch from a service with several rows selected low in a grid to one with fewer rows. It should check that no exception is raised and that the grid can pick its remaining rows.